The DB connection dialog (Ctrl+Shift+T in FormIG) does not bind its connections, view and updates lists correctly when run under Mono, so the new tests cannot exercise it. The dialog should list the configured connections and show update results there too.

Today the designer code for bsConnections, bsView and bsUpdates sets DataMember ("Connections", "View", "Updates") before DataSource points at dsConnections. On .NET's BindingSource this order is tolerated. Mono's implementation probably checks DataMember against the current source at the moment it is set. With no source there yet, the member either is rejected or does not resolve, so the grids bound through these sources likely come up empty or fail during InitializeComponent. I still need to confirm which of the two happens.

The least invasive fix is to assign DataSource first and then DataMember for all three sources. The member then always resolves against dsConnections, and behaviour on .NET is unchanged. I would rather not rewrite the binding at runtime or add BeginInit/EndInit handling that the designer could undo. A test should open the dialog with configured connections and assert that their rows appear, and that a failing connection string marks its row invalid.